When a student is logged in (a student session has been started), a standard activity should run under the sequenced orchestrator, the same way regression test runs already do. Today only test runs are known to get it. The resolution test needs to cover the logged-in case.

The existing test already shows how orchestrator resolution is decided: setting Persistent.ActivitySpecific["auto-testtype"] to "Regression" makes Start("Quiz") resolve a SequencedOrchestrator, and a SimCli test type gets its own orchestrator. What is not covered is a real logged-in student. I model that by putting a StartStudentResponse with a non-empty Token into Persistent.SessionVariables under "StartStudentResponse". The resolution code probably has to treat the presence of that response as a reason to sequence. That code still needs a look, but this test should pin down the expected behaviour either way.

I extend the existing fact instead of writing a separate one. I put the student case first, then clear SessionVariables, so the later regression and SimCli assertions don't inherit a logged-in session and still test only the test-type path. I add the using for Lanvania.Services.RequestsAndResponses so the response type resolves. The test is renamed to say that a logged-in student or a test run is sequenced.